Changing the camera (POI) file in the settings while POI alerts are already enabled does not reliably switch to the new file. The loader reuses the existing POI object, so it can keep state or settings from the previous file. Every reload of the camera file, whether at startup, when POI is switched on, or when the file changes, should begin from a clean POI state.

Today there are three ways into loading. At startup, and when POI goes from off to on in the settings dialog, the caller builds a new POI, calls Initialisation(GPS, Configuration) and then ChargePOI. When POI was already on and only Configuration.POIXML differs from the saved FichierPOI, the caller goes straight to ChargePOI. In that case POI.ChargementPOI runs on the old instance, which was set up against the earlier configuration and still holds whatever it loaded before. That is probably the source of stale or mixed cameras after a file switch.

I'll have ChargePOI create and initialise the POI itself, so no caller can skip those steps. The startup block then reduces to one call. The two settings branches share that call, so they merge into one condition: POIActif and (not previously active or file changed). I prefer this to adding the missing Initialisation to the else branch, because it keeps creation and loading in one place. POI_thread now starts on the fresh instance. Still worth checking: whether an earlier load thread can still be running on the old object and set POI_OK after the reset. A test should change the file while POI is active and confirm that only cameras from the new file are used. It should also cover toggling POI off and back on.